When a process holding one of the named project-job mutexes dies without releasing it, the next caller's wait throws instead of proceeding, and that read or write of the project job data fails. One crashed process should not keep breaking access to a project's jobs. Callers should take over the lock and carry on normally.

In each of the three project-job methods, the code lazily creates a named Mutex called "MutexForProjectJobs_" plus the project GUID. It then calls m_MutexForProjectJobs.WaitOne() with no timeout and only touches the job path from CPathHandle.GetProjectJobPath when bIsMutexOwned is true. If another process exited while it owned that mutex, WaitOne throws AbandonedMutexException. The assignment never completes, the guarded block is skipped, and the exception escapes to whatever outer handler the method has. The operation is lost even though this thread actually received ownership at that point. I wrap each WaitOne in a try/catch for AbandonedMutexException and set bIsMutexOwned to true in the catch. That way the existing release logic, which probably keys off that flag in a finally block, still releases the mutex. Swallowing the exception and leaving the flag false would be wrong, because the thread would then keep an owned mutex and never release it. The file the dead process was writing may be half-written, so the subsequent load can still fail. The surrounding error handling stays responsible for that.

The same bare WaitOne pattern exists for the project-info, job-status, backup-log and progress-detail mutexes, and they need the identical treatment. A test should spawn a helper process that acquires the named mutex and exits without releasing it. It should then check that each method completes, and that a later caller can acquire the mutex, which proves it was released.